Enemy scripts still look up the old stun component by its former name, so they no longer line up with the renamed stun/direction-damage component and path component. HideEntity, and the other enemies that read stun time, damage or the stun particle, should find and use the renamed component. That keeps hiding, hurt timing and combo damage working.

HideEntity reads two things from a stun component on its children. In Awake it takes `time` into hurtTime, so the hide waits out the hurt reaction. When it is eliminated it takes `lastTimeDamage` and passes it to HideGroup.Hurt for combo handling. Both lookups use GetComponentInChildren<StunEntity>, but the component now goes by AcceptDamageInDirection. I keep the same fields, `time` and `lastTimeDamage`, and only change the type I look up. The comment about Awake throwing when the child is missing must name the new component too.

Because this is a rename, every caller has to move together. Mole, Snail (including its `stunPartilce` cleanup) and MonkeyKingAngry get the same switch. CPC_Path becomes CPC_WayPoint in FlyingEntity, ChaseEntity and RocketEntity. Prefabs that reference the old script probably need a look as well. A test should check that a HideEntity's hurtTime equals its child's `time`, and that elimination forwards `lastTimeDamage` to HideGroup.Hurt.